After the app resumes, a refresh loop started earlier can still be waiting in its 10-second delay and then keep running next to the new one, so refreshes overlap and repeat. Each resume should leave exactly one refresh loop alive. A loop that has been superseded should stop after its current wait rather than carry on.

Today UpdateData starts a loop through Task.Factory.StartNew with an async lambda. The loop checks only _isSleeping, and it checks only after each 10-second Task.Delay has finished. OnResume starts a new loop every time, probably after clearing the flag. If sleep and resume happen within one delay window, the old loop never sees _isSleeping as true. It wakes, finds the flag false and keeps going, so two loops now call A.XB.H.S(). Each extra sleep/resume cycle can add another loop.

Cancelling with a CancellationTokenSource would end the delay at once. But it means keeping a token per loop and handling the cancellation exception, which nothing observes here. A simpler fix is a generation counter, _updateLoop. UpdateData increments it and captures the value, and the loop also requires its captured value to still match the field. A superseded loop ends after its current delay and still runs one more refresh, which the doc comments should now say. A test should sleep and resume within one delay and confirm that only one loop keeps refreshing afterwards.